The GUI forms name the network module's enum members inconsistently. One form uses Notice_Param, another Parameter; one uses DRIVER, others DEVICE_MOTION or DEVICE_EZS_MOTION. They need to use the module's uniform names so the forms compile against it and filter devices and events consistently.

This file handles parameter notifications in a switch on evt.EventType under the Notice_Param case, casting to ParameterEventArgs. It counts and shows driver devices by comparing DeviceType with DEVICETYPE.DRIVER, both when sizing the table and when calling ShowParameterValue with a Motion. The module's enums now use prefixed names: EventType.TYPE_PARAM, and DEVICETYPE.DEVTYPE_MOTION for motion drives. Other forms still use older names for the same meanings. So here I rename Notice_Param to TYPE_PARAM and DRIVER to DEVTYPE_MOTION in both loops, with no change in logic. The two loops must use the same constant, or the column count and the displayed columns stop matching.

I don't add aliases to the enum, because a single vocabulary is the goal. The sibling forms need the same treatment for their view types, event types and IO gate types, and the remaining unseen files still need a look. A build is the main check. A test should show that the parameter table gets exactly one column per motion device, and that a TYPE_PARAM event still refreshes the value.